The closure classes in ViewModule have meaningless names such as adq, which makes stack traces, debugger views and code reviews of the mobile profile screen hard to follow. Each one should have a name that says what it does, with no change in behaviour.

The class adq is an FSharpFunc that takes a Versioned<Int64Version, MobileUserState>. Its doc comment says it builds the profile screen for one version of the mobile user state and runs it. It returns a Writer around a nested result: an Identified OkView, or an ErrorView, or a ViewError. Nothing in the name adq says any of this, so anyone reading a trace has to open the class to learn its role. I am renaming it to BodyOrProfileFormForVersionedUser. The name describes what the function yields for a versioned user, and it follows the names being given to sibling closures such as PageWithActionsToViewContent and MobileUserStateFromEntityInfo.

This is a rename only. The generic parameters d, e, f, a, c, b keep their order, and the base type stays the same. Because adq is a partial class, every other part of it must be renamed to match, or the build breaks. Every place that creates an adq instance also needs updating, and I still need to search the project for those. No behaviour should change, so the existing profile-view tests should pass without edits.